A frame-by-frame slide animation only advances when a frame's delta time exceeds the last drawn one by a period. At a steady frame rate it never moves. It should step at a fixed rate based on elapsed time, and `loop` should choose whether it wraps to the first frame or holds on the last.

The slide test shows the current rule: a Redraw draws when the frame's delta time exceeds the last drawn one by a period. The old test could only make it step by feeding ever-growing delta times, 0.01 plus 0.05 per frame. Real frames arrive at a roughly constant delta, so the animation freezes. The cause is comparing one frame's delta instead of adding up elapsed time. I plan to accumulate time across redraws and step once for each period of 1/24 s. That is better than widening the comparison, which still depends on frame length.

The slide also needs a `loop` flag. With it off, the slide keeps its last frame; with it on, it starts again at the first. The test should run at a constant 0.03 s. It should pin down that nothing is drawn before the first step (the uv comes back null), that the frames advance in order and hold on the last while `loop` is off, and that switching `loop` on wraps back to frame 0.